The repair business layer no longer builds. The labelling helpers and the state-change logic refer to priority, repair-state and evaluation values by names that the enum definitions do not use. Examples are Priority.Must, RepairState.Pending and Evaluation.Best. The data layer and the reassignment logic have the same problem, and some spots use yet another set of names such as RepairState.Wait or RepairState.Init. Every reference needs to match the names the enums actually define, so the solution compiles again. The labels shown to users and the recorded processing steps must stay the same.

Right now this business class turns enum values into display text. There is a plain and an HTML-coloured label for Priority, RepairState and Evaluation. It also guards state transitions in the method that builds a SOLLAZO_Process_Model record. That method only acts when the current state is Processing or Pending. Each incoming target state maps to a process-step string. Every one of these spots names the enum members in an English style: Must, Ordinary, Priority, AllowDefer, AskReAssign, NotAssigned, Complete, Poor, Medium, Best and so on. Those names do not match what the enums define, so none of the switches compile.

The mismatch goes beyond one file. The data layer uses RepairState.Wait and RepairState.CompleteEvaluation. The reassignment logic uses RepairState.ReassignedRequest, while this class uses RepairState.AskReAssign for what is clearly the same "申请改派" state. Two sets of names for one value point to references that drifted. I need one vocabulary that matches the enums, and the enums use uppercase and pinyin-style members: LI_KE, PU_TONG, YOU_XIAN, ZHAN_HUAN for priority; REASSIGNMENT, NOTASSIGNED, PENGDING, PROCESSING, REJECT, COMPLETE, COMPLETE_EVALUATION for repair state; ChaPing, ZhongPing, HaoPing for evaluation; WEI_CHA_KAN, WEI_TONG_GUO, TONG_GUO for reassignment state.

One option is to rename the enum members to the English names this file uses. I won't. The English names are inconsistent even among themselves, and the other callers would then need the reverse fix. Using raw integers in the switches would also compile, but it throws away what each branch means. So I update each reference to the defined member and leave every label string and CSS class as it is. The PENGDING spelling is odd, but it is the defined name, so I use it as written and don't fix it quietly here.

A few mappings need judgment. The old Evaluation repair state, labelled "维修完成" in the HTML helper, becomes COMPLETE_EVALUATION. Where the data layer used Wait for the count of unassigned repairs and for resetting state, NOTASSIGNED is the matching meaning. The reassignment-rejection path that used Init now sets PENGDING. That is a real choice of target state, so it deserves a second look against the intended workflow. The plain-text repair-state helper has no case for COMPLETE_EVALUATION. That stays as it is in this change.

Besides this class, the data layer, the reassignment business class and the process business class that supplies the step strings (COMPLETE, PENGDING, PROCESSING, REJECT) all have to line up. The reassignment class's single-argument Add and Update also need to pass an explicit null transaction to match the data-layer signatures. I should also confirm that the integer values behind the enum members still match what r_state already stores in the database. A rename that shifts ordinal values would silently change how existing rows are read.

Tests should pin down that each Priority, RepairState, Evaluation and ReassignedState value yields exactly the same label text and markup as before. They should also check that the transition method still accepts only the allowed moves. From PROCESSING, the moves are to COMPLETE, PENGDING or REJECT, each recording the matching process-step string. From PENGDING, the moves are to PROCESSING or REJECT. A case should also confirm that an unlisted target state falls into the default branch.